The code names the data type of fields that point at another record type in many different ways: External, Relationship, Relation, Trait, JunctionChild, Scrollpane and Folder. Because of that, link fields are picked up in some places and missed in others, including the Relationships tab of the record type editor. Every place should recognise the same single link data type so these fields behave the same way everywhere.

In this tab, ShouldIncludeInTabList puts a trait under Relationships when it is a non-subsection whose DataType is External, or when it is a subsection. Elsewhere the same kind of field is tested as Relationship, Relation, Trait and so on, and new subsection traits are built with Relationship. That means a link field created in one place can fail to match the check in another. I'll switch this predicate, and each sibling check, to DataType.Link. The precedence stays as it is: (not subsection and Link) or subsection. The Fields, Conditions and Tabs cases don't change. Comparison.DoesNotEqual also becomes NotEqual in the related-record filters.

AllRecordTypeTraitsChanged passes Update straight to HandleAsync. Update probably returns a ValueTask, which doesn't fit a delegate that expects a Task, so I wrap it as () => Update().AsTask(). That also keeps each call to one await. I still need to check the rest of the project for any remaining old enum names. A test should confirm that a non-subsection Link trait shows up under Relationships and also under Fields, and that subsections show up under both Relationships and Tabs.